The parameters that set the automation ID on text fields and operation buttons are named `kind` and `tag`. These names say nothing about what the value does, so anyone reading a UI call site can't tell it is an automation ID. Each parameter should say plainly what it sets, so the code reads and is kept up more easily.

Today `Field` takes a `kind` string, and both `Op` overloads take a `tag` string. In every case the only use of the value is `AutomationProperties.SetAutomationId` when it is non-empty. The doc comment on `Op` already explains that `tag` is the automation name, and the summary on `Field` calls it "имя для автоматизации". So the name is misleading. `tag` is especially easy to confuse with Avalonia's `Tag` property. I'll rename both to `automationId`. Adding a comment at each call site would be the other way, but that keeps the wrong name and adds noise, and nearly every call site uses the named-argument form anyway.

Because the callers pass the value by name, every named use has to change with it. Here that means `kind:` on the branch and stash fields, and `tag:` on the check buttons in the other panel. The `Func<Task>` overload of `Op` forwards the value positionally, so only its parameter name changes. The compiler should catch any named call I miss, so a build is the real check. Nothing changes at runtime. A UI test that finds the controls by "branch_new", "stash_message" or "check_safety" should still pass unchanged.